Many of our UI tests that need the main-menu center window repeat the same two setup steps at the start. They show the alert dialog screen through the ScreenManager, then show a CenterWindow through the WindowManager with default window config and that alert. This appears in the profile, social, avatar, world, home, search, playlist, settings and notification tests. Each copy also drags in a pile of using directives for screens, windows and components. I want these tests to get a ready center window in one call, so that setup is written once, stays consistent and the test bodies read more clearly.

Right now every test that puts a panel on the center window does the same thing first. It awaits ScreenManager.Show<AlertDialogScreen>(), then awaits WindowManager.Show<CenterWindow>(false, new WindowConfig(), alert), then hands center.transform to PanelManager.Show<...>. In this file the pair sits at the top of three tests, always right before a SocialPanel is shown, and other test files repeat it word for word. Nothing is wrong with the behaviour. The duplication is the problem: if the window needs a different config or the alert screen changes, every copy has to be edited by hand.

I'll move the pair onto the fixture as a helper on UiFixture, ShowCenterWindow(), that returns the CenterWindow. An extension method or a shared static in a test base class would also work. But every test already holds `ui` and calls things like ui.SignIn, ui.OtherUser and ui.Await, so an instance method fits the existing style. The settings tests keep their own ShowSettings wrapper, which will now call the helper for the window part. The helper has to keep the same order and arguments: the alert screen is shown first and then passed as the window's argument. That way no test sees a different scene state. Only the center window gets returned. As far as the sites I'm replacing show, the alert variable is never used after it is passed into the window show, so nothing is lost.

Once the calls are gone, several using directives in this file are dead: System.Linq, RENLELOR.Features.MainMenu, RENLELOR.Features.Popups, RENLELOR.Features.Screens, TORREBEX.UI and TORREBEX.UI.Components. Those namespaces supplied AlertDialogScreen, WindowConfig, CenterWindow and the like. I still need to check that nothing else in the file depends on them before I drop them. The same cleanup applies to each sibling test file, and each one has a slightly different leftover set. For example, some still need RENLELOR.Features.MainMenu or Popups for other types.

No new test is needed for the helper itself. The existing tests cover it, since each one must still reach a shown CenterWindow and put its panel under it. What I'll check is that the converted tests keep passing unchanged. That shows the helper matches the old two-step setup, with the frame and sign-in steps still happening before it.